The leaderboard merge step in the spider-enemy event popup names its two intermediate lists `list1` and `list2`, which says nothing about what they hold. Give them descriptive names so the dedupe-and-sort logic reads clearly, without changing which players appear or in what order.

This method adds `currentPlayer` to `players`. It keeps only the highest-scoring entry for each non-empty `ProfileID` and keeps every entry whose id is empty. It then sorts by score, descending, and takes `generalLeaderboardItems.Length` rows. The comment explains this, but the locals `list1` and `list2` don't show which half is which. I'll rename the grouped best-per-profile list to `groupedPlayers` and the empty-id entries to `otherPlayers`. Everything else stays the same: the `Where`/`GroupBy`/`Select` chain, the `ToList` materialisation, the `AddRange`, and the final ordering.

It's a pure rename. `otherPlayers` stays a lazy enumerable over `players`. That still works, because `players` is reassigned to the grouped list before `AddRange` enumerates it. No other code refers to these locals. If any test exists, it should confirm that output is unchanged: duplicate profile ids are collapsed to their best score, empty-id entries are all kept, and the result is capped at the row count.